When the fish group manager clears every fish group at once, this component ignores it. It only reacts to groups being removed one at a time, so after a bulk clear its own per-group entries stay behind and their cleanup never runs. That leaves stale tracked groups, and whatever they own, alive after the scene has been emptied. A bulk removal should leave this component in the same state as removing each of those groups individually.

The component subscribes to the fish group manager's events for add, single removal, fish death inside a group and group death, and to the game's freeze event. It unsubscribes from the same set in the matching teardown. The single-removal handler, _event__eventOnSubFishGroup, looks up the group id in _dictGroup, calls OnThingDestroy on the entry and removes it from the dictionary. The manager also raises _eventOnSubAllFishGroup with a list of group uids, and nothing here listens to it. Any bulk clear therefore skips that cleanup entirely.

I'll add a handler for the bulk event whose signature matches the event, taking a ref List<int>. It walks the list and calls the existing single-removal handler for each uid. Reusing that handler keeps the destroy-then-remove logic in one place and avoids a second copy that could drift. I could instead clear _dictGroup wholesale. That would ignore the list the event supplies and would also remove groups that weren't part of the removal. Iterating by index over the caller's list is fine because the single handler only mutates _dictGroup, not the list. The single handler appears to check that the id exists before acting, so uids with no entry should be harmless. That's worth confirming.

The handler has to be added in the subscribe block and removed in the unsubscribe block, mirroring the other events, so it doesn't leak across scene reloads. A test should fill several groups, fire the bulk event with their uids, and check that every one of them had OnThingDestroy called and left the dictionary. It should also check that a uid with no entry is ignored.